Reading device data from a multi-antenna RET with GetDeviceData(antenna, field) does not work. The request goes out under the single-antenna query ID. The reply is also parsed in the wrong order, so it checks the antenna echo as if it were the return code. Multi-antenna tilt limits and similar fields should read correctly.

AISG20RET_MA.GetDeviceData now writes AISGMessageID.ControlDeviceDataQuery, which is the single-antenna procedure, and waits for the single-antenna response ID. The message-ID enum for multi-antenna units has no get-device-data entries, only MAControlDeviceDataCommand/Response for the set. Because of that, the query falls back to the wrong procedure. I'll add MAControlDeviceDataQuery and MAControlDeviceDataQueryResponse, both mapped to AISG20Command.MultiAntennaRETGetDeviceData, the same way the other MA entries map, and use them for the request and for _ResponseID.

The parser also has a problem. The reply starts with the echoed antenna and then the return code. The current code reads the return code first and the antenna second. I'll swap them: read the antenna, decrement length, check the return code, decrement length again. The existing wrap comment, which says a length under 2 makes the reads throw, still holds.

The simulated device needs to answer procedure 0x84 with antenna, OK, and two data bytes. A test should then check two things. First, that GetDeviceData(2, MinimumElectricalTilt) returns only those data bytes. Second, that the request frame is 0x84, length 2, antenna 2, field 0x07.